When Custom Connection places a taught joint on a pair whose beam is already in a weldment, it wraps that beam in a new weldment. The new plate should join the beam's existing weldment, with no extra weldment made, so the assembly stays tidy.

When a taught part has to be welded to the end or cross beam, the placement calls `_weldmentService.EnsureFor` once per beam. It then re-reads the beam through `Refresh`, because the weldment changes how the beam is reached in the assembly. The code passes `end.Occurrence` and `cross.Occurrence`. These are probably the beam as it was read, not the occurrence the user picked. So when the beam already sits in a weldment, `EnsureFor` does not see that and builds a second one around it. I will pass `endOccurrence` and `crossOccurrence`, the beams as picked. That way a beam that already has a weldment joins it, and a plain beam still gets a new one. I prefer this to teaching `EnsureFor` to climb up from a leaf, because that change would reach every other caller. The one-weldment-per-beam guard and the `Refresh` that follows both stay as they are.

The test needs a second endplate on the other pair's end beam, `beams[3]`, against a third column, so the beam is already in a weldment. After the custom connection runs, the test should check four things. `HEA-200-004:1` is under `Weldment-002:1`. No `Weldment-003` appears. The trimmed length reads 3780. The holes and bolts in the column are still placed.